Several local variable and field names in the data classes are misspelled or vague, and they make the code harder to read and search. In the file-info class, `folerName` is a typo, `dirName` actually holds a full directory path, and `setInt` says nothing about the date/time components it collects. In the settings class, the backing field `timeZnoe` is misspelled. These should be renamed to accurate, correctly spelled names. Behavior must stay exactly the same, including the public `TimeZone` property, which callers use by that name.

The code works, but its names mislead. `Get2ndFilePath` stores `Path.GetDirectoryName(FilePath)` in `dirName`, yet the value is a full directory path that is later passed to `Path.Combine`. Calling it `dirPath` matches what it holds. In `GetEventName`, `folerName` is a plain typo for the last folder segment that gets switched on after `ToUpper()`. In the date-parsing routine, `setInt` is a seven-element array filled from two-character slices of the file name and then used to build a `DateTime`: century and year, month, day, hour, minute, second. `dateParts` describes that role. In the settings class, `timeZnoe` is the misspelled backing field for `TimeZone`.

I will rename identifiers only and leave the logic alone. I considered turning the settings field into an auto-property, since `TimeZone` just wraps it. That would break the pattern used by the neighbouring fields, though, and it would go beyond a rename. The public property name stays `TimeZone`, so no external callers change. The locals are method-scoped, so their renames are contained. `timeZnoe` is private, but I still need to search the project for any other use, for example reflection or serialization by field name. If settings are serialized by field name, renaming the field could affect existing saved data, and I need to check that.

No test needs new behavior. The checks are that the build succeeds and that existing behavior holds. `Get2ndFilePath` should still return the R-prefixed sibling when it exists. `GetEventName` should still map folder names such as "EVENT" to the same resource. Date parsing should still produce the same `DateTime`, with the `dcfTimezone` offset applied.